The interceptor code in the data layer defines the same types more than once. The change event arguments, the change-type enum, the registration record and the CodeFirst entity-type container each have two versions, so the assembly fails to build. Each type should have one definition that the manager, builder and tests can all rely on.

This file declares IInterceptorManager. After it, the file also declares its own InterceptorChangedEventArgs, which sets ChangeType and InterceptorType through a constructor. Another file already defines the same class, with required init properties and a ChangedAt timestamp. The names clash in the SyleZo.Core.Data.Interceptors namespace. I am keeping the richer init-based version because the manager probably builds events with object initializers. The new tests also read an Interceptor property off the event, which the constructor version never had. So I delete the local class and the System.Collections.Concurrent using, which nothing in the interface needs. The one useful idea in the deleted class is that InterceptorType is null for Cleared. I move that into the surviving property's doc comment.

The same cleanup covers the other duplicates. I keep one InterceptorChangeType enum and one InterceptorRegistration with a nullable Order, object Instance and an object factory. I also keep a single CodeFirstEntityTypes. Any caller that still uses the old constructor needs a look.

The tests should pin down several things. The event sequence should be Added three times, then Removed, then Cleared. The added instance should appear on its event, and the Cleared event should have a null InterceptorType. An unset Order should read as null.